The schema downloader never finishes when schemas include each other in a loop, for example a schema that includes itself or a chain that leads back to the start. It should follow such a cycle once, fetch every file, and report completion normally.

The recursive routine fetches a schema only when the file is missing; that check probably sits just above the download call. It then always builds a `SchemaFinder`, reads the child schemas and recurses into each one. The comment claims a cycle ends because the second visit finds the file present, but that only skips the download. Parsing and recursion still run, so a→b→c→a, or a file that includes itself, loops without end.

An early return whenever the file already exists would look like the nearest fix. It would wrongly skip files left over from an earlier run, whose children would then never be fetched. Instead I record which files this run has parsed, keyed by `Path.GetFullPath` so that different relative spellings match, and return when `Add` fails. The test should cover a self-include plus a three-file cycle. It should expect exit code 0, "Download Complete." and exactly three output files.